The test comments in the tutorial/endless test class open with bare codes like "J25" and "J24", and one reads "J24 beside J5's ban". These codes do not say what they refer to. Anyone who has not memorised the numbering has to look elsewhere to learn which feature a test covers. The other test classes use the same scheme. The comments should name the feature in plain words instead: the tutorial, its skip, endless mode, its lock, a stage's tower ban. Each test should then explain itself. Only comments change; test behaviour stays exactly as it is.

Each test in this class has a comment that describes the journey it follows, and every one begins with a label. The tutorial walkthrough starts with "J25:". The two skip tests start with "J25's skip" and "J25's skip panel". The endless tests start with "J24:", "J24's lock" and "J24, EndlessManager". One test starts "J24 beside J5's ban". Nothing in the file defines these codes. A reader who knows the tests by name only gets a number where the feature's name should be, and "J5's ban" is the least clear of them.

The fix is to replace each code with the plain name of what it stands for, and to take that name from the comment's own prose. J25's comment describes a new player's start leading to Level0 and the guide's steps, so J25 is the tutorial. J24's comments describe the endless button, the endless panel and Level99, so J24 is endless mode. J5 here stands for the challenge that bans the equipped tower, so "a stage's tower ban" says what matters without needing the code. The possessive forms stay as they are: "The tutorial's skip", "Endless mode's lock". "Endless mode, EndlessManager" keeps the class name that was already there.

I could instead add a legend that maps each code to its meaning and leave the codes in place. That would still make every reader look something up, and it is one more thing to keep in step with the tests. Plain names are better because each comment then stands alone. The sibling test classes for the map and for stages 8–14 get the same treatment, so the whole suite reads the same way and no leftover code hints at a scheme that is no longer used.

I must change only the opening words of each comment. Everything after the label, and all the code itself, stays exactly as it is. That includes the [Fact] attributes, the method names such as TutorialSkipPanelGivesTimeBack, EndlessStartsAfterRefusedChallenge and EndlessLockedBeforeKingLevel, the path constants Skip, Victory, Upgrade and Locker, and the TestGame.AssertCleanLog calls. Some of the new first lines run longer than before. I will accept that rather than re-wrap whole paragraphs, which would make the edit noisier to review.

No new test is needed, because no behaviour changes. The only requirement is that the project still builds and the same tests pass as before. A search for a bare "J" followed by digits across the test files would confirm that none of the codes survive. It would also show any remaining files that the sweep still has to reach.